Tuning defaults and PlayerPrefs keys are spread around as bare literals. The interstitial-ad fallbacks (first ad at play 10, every play, 30 cooldown), the every-10-levels review prompt, and the "LOG_PLAY_COUNT" key are each typed by hand in several places. Gather them into single shared definitions so a change lands everywhere at once, and a mistyped key can't quietly split the stored counts.

In is_interad_condition the ad fallbacks are hard-coded as 10, 1 and 30. They are used only when config_ is null or lacks any of ad_first, ad_play_cnt or ad_cool_time. The play count is read from PlayerPrefs under the literal "LOG_PLAY_COUNT". The review check falls back to level%10 when config_ has no "Review" entry. Tutorial.check_tutorial reads the same play-count key with its own literal, so a typo in either place would make them read different counters and default to 0. I'll use JsonDataMgr-level constants for the fallback numbers, because they belong to this config logic. The PlayerPrefs key goes to Def.TRACK_PLAY_CNT, since other classes share it.

The values must stay exactly as they are. DEFAULT_AD_FIRST = 10, DEFAULT_AD_CNT = 1, DEFAULT_AD_COOL = 30, DEFAULT_REVIEW_LV = 10. Def.TRACK_PLAY_CNT must equal "LOG_PLAY_COUNT", or existing players lose their stored count. Other files get the same cleanup: LogoMgr's open-count and install keys, and effect paths in InGameMgr. Wherever the play count is written, that call needs a look so it uses the shared key too. A test should check that each constant equals its old literal, and that the ad and review decisions come out the same with config_ null and with config_ populated.